Removing a mobile cache layer that has no service behind it does nothing: the layer stays in the project's operational list. Every operational layer, whether or not its cache is backed by a mobile service, should be removed from the list it actually belongs to.

The remove handler takes the model from `values[1]` and checks `SourceType`. It sends `Package`, `MobileServer` and `FeatureService` to `OperationMapLayerModels`. Everything else goes to `BaseMapLayerModels`. The new `MobileCacheMapLayerModel` is an `OperationalMapLayerModel`. Its `SourceType` is `MobileServer` when `ServiceInfo.HasService` is true, and `MobileCache` otherwise. A cache with no service therefore falls through to the base-map branch. `Remove` on that list finds nothing, so the layer silently stays.

Adding `MobileCache` to the operational set would also work. Replacing `Package` keeps the condition to the operational kinds that the layer models actually report. I should still check whether anything else relies on `Package`. Tile cache, tile service and street layers keep going to the base list. This file probably also needs a `JsonException` alias pointing at the ClientManager model type, so its existing references stay unambiguous.

Tests should remove cache layers both with and without a service, and a feature service layer, and check each one leaves `OperationMapLayerModels`. They should also check that base layers still leave `BaseMapLayerModels`.